The first-run setup wizard no longer builds against the shared UI error helper. Its button handlers still ask for failures to be shown to the user under an argument name the helper probably no longer accepts. The wizard should compile again on every target framework. Errors in Next, cloud setup, adding the first server and the readiness check must still pop up a dialog instead of failing silently.

Several handlers in FirstRunSetupWizardForm wrap their bodies in UiSafe.RunAsync. They pass a context string such as "FirstRunSetupWizardForm.Next_Click" and the named argument alertOnFailure: true. The helper's flag is now probably called showDialog, so each named argument breaks the build. The affected handlers are Next_Click, OpenCloudSetup_Click, AddFirstServer_Click and RunReadiness_Click. ImportFirstServer_Click has an ordinary block body rather than this pattern, and I still need to check whether it passes the flag anywhere and needs the same fix. Other forms that call UiSafe need the same check.

I could add a compatibility overload in UiSafe that still accepts alertOnFailure. That would leave two names for one switch, and the old name would hang on forever. I could also pass the bool positionally, but a bare true next to a context string says nothing to a reader. So I rename the argument at each call site to showDialog: true. Behaviour stays the same: the handlers still pass true, and the context strings stay exactly as they are so logs keep matching. A test should confirm that an exception thrown inside one of these handlers, for example from RunReadinessAsync, is caught and reported through the dialog path rather than escaping the async void handler. It should also confirm that the logged context string is unchanged.